The catalogue-loading test cannot use the shared file-dialog helper, because on Mono it types the path into the file-type box instead of the name box. The test carries its own copy of the workaround instead. Opening a file from a test should be a single helper call that fills the name box and presses Open, so every test picks files the same way.

Right now the test that loads "test011.beg" answers the file dialog with its own lambda. The lambda sets the text of the last ComboBox in the dialog to the path and clicks the button labelled "Open". Its comment explains why: Dialoge.Datei would write into the first ComboBox, which is the filter box. Test001 has a similar private DateiWaehlen. It picks the first visible ComboBox whose style is not DropDownList, then presses Open or Save. These are two different guesses about the same dialog layout.

I want Dialoge.Datei itself to find the editable name box. Of the two rules, "visible and not DropDownList" seems sturdier than "last ComboBox", so I should check that Datei uses that rule. Its button lookup already matches Open, Save or OK. Then this test only needs Dialoge.Datei(katalog), still followed by Dialoge.Mit(DialogResult.OK) for the "Daten lesen aus Pfad" note. The test must still show that APFEL and BIRNE end up in LstAlle. While I am in these files, the copied Klick, Tippe and message-text helpers should move into Dialoge as well.